Cloud saves misbehave in two ways. When nobody is signed in and a player tries to create a cloud save in-game, the progress indicator stays up forever because the failed fetch never calls back. Loading a cloud save in-game can also log errors once the level restarts. Both failures should end cleanly, with the UI returned to a usable state and no spurious errors.

Today the services tests only check the signed-out case from a fresh start with the load-only cloud window: the list is empty and the "Error fetching games! The user is not signed in" message is logged. That misses the in-game save path. When a save is created while signed out, the fetch error path returns without ever calling onComplete, and a failed open skips completion too, so the progress window is never hidden. I'm changing the handler so a fetch error passes an empty list to the callback and an open failure still runs completion. The test should go in-game, open the save-capable window, enter "camp_1", press createSaveButton, and let some frames pass. Then it asserts the list is empty, the progressWindowCanvasGroup alpha is 0, and the error is still logged.

For the in-game load test, a cloud load restarts the level, which destroys the window before its GetSaves callback arrives. The window now returns early when it has been destroyed. To cover that, I clear Debug.Logged just before answering the loadBivariantWindow prompt. After the frames run, I assert that nothing logged is anything other than a plain "Log: " entry, so stray errors or warnings from the destroyed window fail the test.